When a tablet saves an assessment, the session's created_at records only the date it sends, so the time is lost. Sessions should also carry the hour and minute of the upload. Tests that expect a bare midnight date, including the online sync test, must stop assuming that.

The sync test checks the online copy by matching created_at against the literal '2026-12-01'. That only works while the stored value is that date at midnight. Once saving adds the upload's hour and minute to the date the tablet sends, the local row holds something like 2026-12-01 plus the current time, and the online equality check fails. A window of before/after bounds is one option, as JsonControllerTests now does. But this test's job is to show the upload copies the row faithfully. So I will read created_at from the local database with _app.Sql and assert the online value equals it.

That pins the copy exactly without depending on the clock. The other online assertions on general_form rows stay as they are. The value types returned by the two queries probably match, since both come from the same column type. That needs a look if the online database maps dates differently.